The scene-building code for houses still matches on an older set of names for room kinds, prop kinds, hide-spot kinds and house styles. It refers to things like Bed, Pantry, Pool, WestStair, Wine, Bedroom, Attic, WorkerCart, SawhorseWorkTable and BestInNageExamTable, and these no longer describe what the layout and prop generators produce. As a result, kitchens, bathrooms, laundries, powder rooms and boiler rooms should get service tiling but may not, and depot props, exam tables, bedroom dressers and under-furniture hide spots should be dressed correctly but may not be. Every branch should key off the current vocabulary, so each generated room and prop gets its intended dressing.

Several switches and guards in this file still decide dressing by kind. The hand-wear mark on a hide spot uses `LimbStance` and a 0.28-wide box when the kind is `HideSpotKind.Bed`, and otherwise `ShutterLiftTime` and 0.12. `AddScannedProp` sends `WorkerCart` to `BuildDepotWagon`, the sawhorse/timber kinds to `BuildDepotInteriorProp`, and `BestInNageExamTable` to `AddExpeditionExamTable`. An armchair becomes a dresser in `Bedroom` or `Attic`. The service-tile palette switch covers `Pantry`, `Pool`, `ServiceLift`, `WestStair` (with an Industrial variant) and `Wine`, and every other kind falls through to null, which makes the caller report no service dressing.

The trouble is that these names follow an older room and prop taxonomy. The generators and the rest of the renderer now speak in terms of `Kitchen`, `Bathroom`, `Laundry`, `PowderRoom`, `BoilerRoom`, `MasterBedroom`, `RafterStorage`, `DepotWagon`, `DepotTicketBooth`/`DepotBench`/`DepotCargo`, `ExamTable`, `HideSpotKind.Under` and `HouseStyle.Asylum`. The other files I'm touching in the same pass show the same migration: the haze list, the dressing categories, the cupboard set and the floor/flooded-cellar branches all move to the new names. If I leave this file on the old names, it either stops compiling or quietly routes the wrong rooms.

This is a remapping, not a one-to-one rename. I need the semantic intent of each branch. The hide spot that gets the long, low mark is the crawl-under one, so `Bed` becomes `Under`. The palettes shift as follows: the warm pantry tile goes to the kitchen, the pale pool tile to the bathroom, the green lift tile to the laundry, the stair tile with an Industrial variant to the powder room, and the dark wine-cellar tile to the boiler room. The style check inside the powder-room arm becomes `HouseStyle.Asylum`, which lines up with the other file replacing `WardHollow` with `Asylum` for the ward tile floor. I'm choosing to keep every numeric value and colour untouched, so only the routing changes. That keeps the change reviewable and avoids mixing a visual retune into a vocabulary fix. I'm not adding a translation layer from old names to new, because that would keep dead names alive.

One small ergonomic tweak: `MakeServiceTile` gets `checker` defaulted to false. Some call sites in the reworked service dressing probably want plain grout without spelling out the flag. Existing callers that pass it explicitly behave the same.

Edge cases to watch: a `null` room from `HouseGeometry.FindRoom` still fails the armchair pattern, so those chairs fall through to the normal path. The depot interior kinds must not also match any later branch. I also need to confirm that no other file still switches on the old kinds, since anything the compiler doesn't catch would be a string or a serialized value. Level data or saved layouts that store kind names probably need a look.

For tests, I'd pin down that each of the five service room kinds yields a non-null palette and that a kind outside the switch yields none. A powder room under `Asylum` should get the alternate palette. An `Under` hide spot's wear mark should sit at `LimbStance` with the wider box. The three depot interior kinds should route to the interior builder, and an armchair in `MasterBedroom` or `RafterStorage` should become a dresser.